The opportunity dossier model records no information on whether an opportunity is the supplier's own, or on its business development flag and restricted business development flag. The supplier's opportunity dossier workspace detail needs these values to decide whether to offer the interest actions. It should offer them only when none of the three is set, and all three should be unset until the dossier says otherwise.

Today the generated dossier model builds a set of value nodes in its constructor and adds each one to the tree: Source, ConfirmedInterestInReplying, BaseState, ManualStateOverride and the rest. Some of them, such as ConfirmedInterestInReplying and ManualStateOverride, are BooleanValueNodes made with no explicit value. The model has no nodes for the own-opportunity flag or the two business development flags, so the workspace detail cannot read them. I will add IsMyOpportunity, BDFlag and BDFlagRestricted as BooleanValueNode properties and build them next to the other nodes so they join the tree the same way.

I will build each of them with false rather than leaving them empty. The detail offers the interest actions only when none of the flags is set, so an absent value must read as "not set". That way the actions stay available until the dossier actually sets a flag. The transform from the dossier's data contract probably also needs to fill these nodes, which I still need to check. A test should confirm that a new model has all three flags false and that the interest actions are offered. It should also confirm that setting any one of the flags hides them.